The Effect class keeps its settings under m-prefixed names such as mEffectID, mSource, mTarget, mTraceSpeed and mConditionType. EffectManager and the FxControllers refer to the same settings under m_-prefixed names such as m_resId, m_source and m_velocity. They also use settings Effect has no home for: prefab path, duration, interval, mount points, render queue, speed scale and whether a finished controller is kept for reuse. So that code does not build against Effect. I want Effect to answer to both sets of names, with each pair meaning one value, and to carry the missing settings.

Effect holds most of the settings an effect needs as fields with m-style names. There is the resource id, source and target objects, target position, callback, action and state, trace speed, layer and condition type. There is also the table config, user data, root and child game objects, position and rotation offsets, and scaling. The code around it, EffectManager and the FxControllers, uses a different naming scheme for the same ideas. It also reads and writes a handful of settings Effect simply does not have. Other classes in the project (MonsterManager, HeroManager, BattleSceneManager) are getting the same treatment, with alias properties over existing fields, so I follow that pattern here.

Renaming the fields would break every existing caller of the m-names, and duplicating them as separate fields would let the two names drift apart. So for every setting that already exists, I add a property under the other name. Its getter and setter go straight to the existing field, so writing either name changes the one value. A few mappings are not obvious from the names. m_velocity is mTraceSpeed, and m_flag is mConditionType, which I document as the EventType bits: Arrive 1, Stop 2, Play 4. m_rootNode is mRoot, m_rootChild is mGameObject, and m_initPos, m_initRot and m_initScale are the position offset, rotation and scaling. The mount offsets map to mTargetOffSet, mRotationOffset and mTargetScale. setLayer stays as it is and still writes mLayer, which m_layer reads.

Settings with no existing field get plain public fields: m_path, m_duration, m_interval, m_mountPoint, m_mountRoot, m_renderQueue, m_isShareFxController, and m_speedScale, which defaults to 1 so an unset effect plays at normal speed. I document m_duration as waiting for an explicit stop when it is 0 or less. The two mount fields are indexes into FxController.mountPointPath, and m_isShareFxController is 0 for destroy, otherwise keep. Whether the managers really honour these meanings still needs a look. A test should set a value through one name, read it through the other, and check that m_speedScale starts at 1.